Calling StartReading again after the reader thread has finished fails, because a finished thread cannot be started a second time. Reading should restart cleanly after the earlier read loop has ended, for example after a logoff and a new logon, without throwing.

Right now StartReading only checks `_readThread.IsAlive`. If the thread has already run and exited, IsAlive is false, so the code goes on to set IsBackground on the same Thread object. That throws ThreadStateException. The current comment already says this but offers no remedy. The cause is that one Thread instance is held for the object's whole life. I will check the Stopped bit of ThreadState and, if it is set, replace `_readThread` with a new Thread on ReadPackets before configuring and starting it. I test the flag with a bitwise AND because ThreadState is a flags enum and the value may also carry Background.

I could create a new thread on every call. But an Unstarted thread can still be used, and keeping it avoids extra work. Rebuilding only on Stopped also means IsBackground is applied to the thread that will actually run.

I still need to look at whether other code keeps its own reference to `_readThread`, for example to Join it. It would still point at the old thread. A test should log on, read, let the loop end, then call StartReading again. It should check that no exception occurs and that packets are read again, with each useBackgroundThread value.